The replacement token controller is inconsistent and noisy. Some actions reach the data store reader through a fully qualified namespace path while the delete action uses the short name, and the store id is passed through redundant conversions. In the save action, a variable holding full stored token records is named as if it held only keys. I want the controller tidied so it reads consistently and names say what they hold, with no change in behaviour: listing, duplicate-key rejection, saving new or existing tokens, and deleting must all work exactly as they do now.

The controller talks to the store through `DdsReaderFactory.Instance` in every action. `Index` and the save action spell it out as `Repositories.Factories.DdsReaderFactory`. The delete action already uses the bare `DdsReaderFactory`, so the short name probably resolves in this file through an existing using directive, and the long form adds nothing. In the save path, `tokenKeys` holds the full list of `ReplacementTokenDdsModel` records returned by `GetAllItems`, and the code calls `FirstOrDefault` on it to find a case-insensitive key clash. The name suggests a list of strings, which misleads the reader. I'll call it `storedTokens`, since it holds records from the store.

Both `GetItem` calls wrap the id in `Convert.ToInt64`, one on `token.StoreId` and one on the delete action's `id`. The save path already compares `token.StoreId > 0`, so the id is numeric. Passing it straight to `GetItem` works if the parameter type matches or widens implicitly to what `GetItem` accepts. I still need to confirm the declared types of `StoreId` and `id` and the signature, or overloads, of `GetItem`. If either id turns out to be a string or a nullable type, dropping the conversion either fails to compile or picks a different overload, and then the conversion has to stay. I'm not adding a using directive or any other new code. I'm relying on the one that already lets the delete action compile, and a build will confirm it.

I'm keeping the logic intact rather than also reworking the duplicate check or the null handling around `tokenToSave`. Those may be worth a look on their own, but mixing them into a naming cleanup would make it harder to verify that nothing changed. So the case-insensitive comparison stays, and so does the rule that a match blocks the save only when it belongs to another store item. The branch that loads an existing token when `StoreId > 0` and builds a new one otherwise also stays, as does the `SaveItem` and `DeleteItem` flow.

Since nothing should change, tests should pin down the current behaviour across the cleanup. Saving a new token whose key differs only in case from an existing one must still be rejected. Re-saving an existing item with its own key must still pass. Saving with a positive `StoreId` must load and update that item. Deleting by id must still report the reader's boolean result. A plain compile also matters here, because it catches any mismatch between the id types and `GetItem`.